The battle tests leave some things unchecked and some results to chance. The stage 1004 win reaches the second area, but nothing checks where the team stands when it arrives. The team should stay on the grid cells it held, not be placed again by the area. One stage-result test never checks that the run raised no exceptions. The damage test draws crits and dodges from the shared random, so its outcome depends on the tests that ran before it. The file also has stray blank lines and a misindented closing brace to tidy.

WinStage1004 drags pet10004 to grid14, waits for Cloud.instance.currentScreen to become 1, and waits for the team's turn. It then asserts that the only monster is monster50003_2 and drags pet10004_3 to grid6. It never looks at the team's own positions. If the second area were to reposition the pets, the test would still pass, and the final drag might only work by luck. I want to pin the team in place after the area change: pet10004_3 on 14, pet10002_7 on 7, pet10003_11 on 11. I'll check them in one ordered Assert.Equal through GridOf, so a failure shows all three at once, with a short comment saying the area doesn't place the team again.

The stage-result test that checks the map's three star sprites and the "10" in lblStars ends without asserting that Engine.Exceptions is empty. Other tests in the file end with Assert.Empty(Engine.Exceptions). Adding that check here means an exception thrown during the results or the map refresh fails the test, instead of going unnoticed behind correct-looking UI.

DamageFollowsThePropertiesTheDefenceCritsAndDodges calls BattleValue.GetNormalATK, and crits and dodges come from the fight's random. That random is probably the shared AppRandom, whose state carries over from whatever ran before, so the multply values could change with test order. Calling AppRandom.resetSeed() at the start makes the draws start from the same seed a fight's area starts with. The 1 and 0 the test asserts then become reproducible rather than incidental. I prefer this to loosening the assertions, because the test is meant to check the exact crit and dodge behaviour. It's worth checking that resetSeed doesn't disturb other tests that rely on the running state. They run their own fights, though, which probably reseed anyway.

The rest is formatting only: drop the empty line after the class's opening brace, strip the whitespace from a whitespace-only line before the WinStage1004 comment, and drop a doubled blank line, and indent the class's closing brace one tab. No production code changes.